The test methods carry "JobN_" prefixes (Job16, Job17, Job18 and similar) that point to a numbering outside the code. That numbering tells a reader nothing about what a test checks. I want the tests named only by the behaviour they cover, so their names stay readable and meaningful.

In PhoneEventsTests the xunit facts start with Job18_, Job17_ and Job16_, followed by a description such as Alerts_RequiredUpdateAndMaintenanceFromRemoteConfig... or Deeplinks_ALinkFromOutsideOpensItsScreen. The rest of each name already says what the test verifies, so the number is just noise. It also misleads in practice: the same number spreads across classes, for example Job17 covers both a deeplink test here and a dashboard link test elsewhere. I'll drop the prefix and leave the descriptive part exactly as it is, rather than rewording names, so nothing else in the tests shifts.

The same cleanup has to happen in the sibling test classes: ViewJobsTests, CoreJobsTests, DemoJobsTests and OnlineTests. Where a class summary lists job numbers, I'll rewrite it to name the areas covered. Test bodies stay the same. Any place that filters tests by these method names, such as a CI filter or a script, probably needs a look, since the old names will no longer match.